Armor works backwards. Heavy armor should block most of each hit, but a tank wearing it takes the blocked share as damage and lets the rest go through. With a block value of 0.7, a 100-damage hit should cost 30 health, not 70.

Enemy and tower colour checks are also unreliable: the team colour swap and the tests that read material names disagree about which material a part has.

Armor should reduce damage by its block fraction, and team colours should be checked reliably by the combat tests.

In GameControl's damage path, when a target has a positive armorBlock and armor left, damageTaken is computed as damageDealt times armorBlock. That treats the block fraction as the pass-through fraction. I want damageTaken to be damageDealt times one minus armorBlock. I'm leaving the armor depletion alone, so it still subtracts the full damageDealt. To pin the fix down, I'll add a case to the existing combat test that starts a fresh Session with the loadout string "001001001001001" turned into booleans, loads the Firing Range, and sends GameControl.DealDamage to Tonk for 100. The comment on that case states heavy armor's block as 0.7, so 30 of the 100 gets through. The assertion reads Initialization.healthCurrent and expects "495". That exact number is what catches an inverted formula, which would take 70 instead.

The material assertions have a separate problem. Reading MeshRenderer.material hands back a per-renderer instance, whose name is no longer the bare asset name, so an exact check like "Red Mid" on the tower barrel can't hold. TankColorSwap makes the same mistake: it compares part.material against GameControl.blueLight and the others, and those comparisons probably never match the shared assets. So the swap code should compare sharedMaterial, and the tests should read sharedMaterial.name. That covers the prefix checks on enemy and player renderers, the exact "Red Mid" check, and the turret check in MatchTests.

The enemy placement asserts on y and an x range. Those still need a look, because they rely on spawn raycasts masking the Terrain layer correctly, which is a bit-shift matter rather than passing the raw layer index.